Several local variables in the blood servant code have names that mislead about what they hold, and this makes the logic hard to follow and easy to get wrong when editing. A health fraction is called `facet`. A 3D Rigidbody is called `body2d`. The slot‑0 guard servant is called `nearest` even though no distance search happens. A target's ZDO is called `mark`, which is also the word for the Hel mark stored in `HelMarks`. An owner health share is called just `owner`. These names should match what the values are. Behaviour must not change at all, and this is readability cleanup only.

Right now the code works, but several locals in `BloodServants` read wrong. In the stat calculation, `owner` holds a float: the player's max health times `PlayerHealthPercent` over 100. It is not the owner itself, and that matters because `player` sits right next to it. When the max health changes, `facet` is the clamped ratio of current health to old max health, which gets reapplied so the servant keeps the same fill. In the teleport helper, `body2d` is a `Rigidbody`, not a `Rigidbody2D`, so the name suggests the wrong physics API.

The worst one is in `Guard`. The comment says the guard is always the servant in slot 0, but the variable is `nearest`. A reader could easily think there is a distance search, or "fix" it by adding one. I'll rename it `guard`. The name is used in the null and death check, the `MoveTo` call and `hit.SetAttacker`, so all four uses have to change together. In the hit patch, `mark` is the ZDO of the body that was hit, and its `m_uid` keys `HelMarks`. Calling the ZDO itself a mark blurs the key and the value, so `targetZdo` is clearer. The name `zdo` already means the attacker's servant ZDO in that scope.

I'm choosing plain renames over anything more structural. Pulling the guard lookup into a helper, or changing how slot 0 is chosen, would change behaviour or widen the scope, and the point here is only clarity. For the rigidbody, `rigidbody` is fine as a local name in a static method. Component's obsolete `rigidbody` property only matters for member access on the component, and this is a static class, so there is no clash. I still need to compile to be sure no shadowing warning shows up. `fraction` and `ownerHealth` can't collide with anything in their scopes as far as I can tell, but I'll check each method for other locals with the same names before renaming.

Edge cases are the same as before, because only the names change. The `maxHealth > 0f` guard with its fallback of 1 stays. So do `Mathf.Max(1f, ...)` on health and hit, and the null checks on the target ZDO and the local player. The example comment about 2500 × 1.30 stays correct. Formatting of the long conditions is unchanged apart from the identifier.

The same sweep is going on in other files: `_c` to `_character` in the Bonecaller brain, `prefab` to `instance` where it is the result of `FindInstance`, and single letters in the pine log mesh scaling. Those are separate edits, and nothing in this file depends on them. I'll still build the whole project afterwards, in case something else named these locals through reflection or string lookup. That is unlikely for locals, but cheap to confirm.

For testing there's no new behaviour to check. The build has to succeed, and existing checks should still pass. If there is a test around the stat calculation, it should still give 3250 health for the base 2500 with a 1.30 factor and no owner share. A health‑fraction test should still turn a servant at 1500 of 3000 into 1625 of 3250 after a rescale. A quick in‑game check of the guard teleport and the Hel mark application would confirm nothing was missed.